The widget container classes used in forms conversion only accept a single replacement widget when replacing a child. Callers that pass a collection of replacements, plus an optional fix flag, cannot compile against them. These classes need to accept that call shape so they keep up with the interface.

Each of these container classes in the conversion namespace has an empty RemoveChild and a ReplaceChild(IWidget child, IWidget replacement). The contract they implement probably now also expects a ReplaceChild that takes an IEnumerable<IWidget> of replacements and a bool fix defaulting to true. The same gap exists in a sibling conversion namespace, so that class gets the same overload. Rather than duplicating bodies or giving each class real multi-widget logic, I forward to the existing single-widget overload using replacements.Single(). That keeps one code path per class.

The fix argument is ignored here, and that is acceptable while the single-widget overload does nothing. The edge case is that Single() throws when the sequence is empty or has more than one element. That is a deliberate restriction for these containers, not silent truncation. A test should check that one replacement routes to the single overload, and that zero or several throw InvalidOperationException.